The two shared collections that track open windows are named `cnf` and `cnc`. These names say nothing about what they hold. One is the list of docked explorer windows, with the main explorer at index 0. The other is the list of open tree pages. Anyone reading the close-all and shutdown logic, or the settings-refresh loops, has to keep checking which list is which. Give both collections descriptive names everywhere they are used, with no change in behaviour. Readers should be able to follow the window-closing and refresh code without first working out what each list contains.

In this file the close-all path first sets `TreeController` to `cnf[0]`. It then loops while `cnf.Count > 1`, always working on index 1. If that entry has a `ParentHost`, it closes the host's form. Otherwise it removes the entry directly. If an exception leaves the count unchanged, the catch block removes the entry so the loop still makes progress. A later block uses `cnc`, the list of `NodeHelper` tree forms. It takes `remaining` from the active host's `tabs` when there is one, and from `cnc.Count` otherwise. It falls back to `cnc[0]`, shows an error dialog if a pass does not reduce the count, and on cancel walks `cnc` looking for the focused form. All of this works. The problem is only that `cnf` and `cnc` differ by one letter and neither says what it contains. The comments already talk about "explorers" and "nodeForms" to make up for that.

The fix is a pure rename. `cnf` becomes `dockWindows`, and `cnc` becomes `treePages`. I considered wrapping the lists behind accessor properties, or merging the close logic into a helper. But the loop invariants here are delicate: it always targets index 1, it compares the count before and after each close, and it reads `remaining` again after every pass. Changing structure in the same step would make it hard to confirm that nothing moved. A plain rename keeps every index, comparison and control path identical, so it is easy to review.

The rename has to reach every reference, or the build breaks. Besides this file there are the document-creation and open paths that add to `treePages`, and the close path that removes from it or rebuilds the tree when only one is left. There is also `RepairNodeReferences`, which walks `dockWindows` from index 1. The settings-apply code iterates both lists to update colours and draw modes, the context-menu handler searches explorer views for a matching `ItemList`, and there are the spots that reset `TreeController` or rebuild `ItemCatalog` from `dockWindows[0].CurrentNode`. Comments that mention `cnf` by name need updating too, such as the one explaining how `cpb` is chosen for a ListView source. The declarations themselves are probably in a file I still need to check, along with any designer or partial-class code that refers to them.

The edge cases are the existing ones and they must stay the same. The close loop has to stop with exactly one explorer left. The catch block has to remove index 1 only when the count did not drop. The fallback to the first tree page has to keep working when the active pane has no host. The cancel path has to pick the focused form from the renamed list. Since this is a rename, no new edge cases should appear, but a stray leftover reference in a partial class would only show up at compile time.

There is no new behaviour to test. What a test should check is that closing all windows with several explorers open leaves only the main explorer at index 0. It should also check that an exception during a close still shrinks the list. Finally, when the last tree page is closed, the tree should be rebuilt with all navigation pointers on `dockWindows[0]` reset to the new root. A clean build is the main check that no reference was missed.